When the signal timing report number format is changed in the options, open timing analysis reports rebuild but keep using the format that was in effect when each report was opened. The new format should show up right away, without reopening the report.

Right now NetworkSiteTimingAnalysisPhaseYRFlowDoc reads SignalTimingReportNumberFormat into _formatTimingResults once, in its constructor. UserSettingsManager_Options_Signal_Timing_Output_Changed then calls CreateDocumentContent, which rebuilds the rows with the old cached string. The comment even says this outright. So the rebuild runs, but the number format never changes. The same pattern repeats across the sibling flow docs, for both network and assign-network and for both CCG and non-CCG. One site-level doc goes through GenerateOrUpdateReport instead.

The fix I'm going with is to re-read the setting inside the handler, just before rebuilding. I could instead read the setting every time a value is formatted, but that breaks the guarantee that a single build uses one format throughout. It would also touch many formatting call sites. Where the field is readonly, as it is in the MovFlowDoc, I have to remove the modifier. The comments that describe read-once behaviour need to be deleted or rewritten. A test should change the option while a document is open and check that the rebuilt cells use the new format.